When staff check in a booking that the Itinerary saved with no customer, the booking is stored under a blank name. Entering a first and last name at check-in is expected to give the booking that name. Instead, the check-in list and the booking summary still show it as nameless. Staff need checked-in bookings to appear under the name they entered, so they can find and identify guests.

The Itinerary stores a customerless booking with BookingName set to an empty string, because its hidden name box holds nothing. At check-in, GetBookingCheckin returns the data. Staff fill in FirstName and LastName and set BookStatusE to CheckedIn, and UpdateBooking saves it. The list row comes back from GetCheckinList with the old blank name. The likely cause is that the update path keeps the existing BookingName whenever one is present, or only derives a name when the value is null, and an empty string counts as present. I still need to look at how UpdateBooking and the server-side booking save decide the name. I plan to treat a blank or whitespace name the same as a missing one and build it from the first and last name. That is better than special-casing the Itinerary's save, because blank names may already be stored.

The edge case that matters is a booking that already has a real name: that name should not be overwritten. The existing test for booking 502 checks that Status and Phone update as expected, and it should keep passing. BookingSummary has to pick up the new name too, so the summary text must come from the same resolved name. The new test seeds booking 505 with BookingName '' and Places 2. It checks in Ann Smith and asserts both "Ann Smith" and "Ann Smith, 2 place(s) on Jet boat 09:00".